When an error report includes both a job's history mapping and its job file, the two share the name of the job id plus ".bin". Encrypted side by side in one folder, one overwrites the other, so the report loses a file. Every collected file should survive encryption, each kept under its type's folder.

Today the encryption loop walks every file under unencryptedFilesFolderPath with SearchOption.AllDirectories and passes encryptedFilesFolderPath as the output of AESEncryption.FileEncrypt. The Type sub folders are flattened, so two collected files with the same name in different Type folders land on the same name in the encrypted folder. Once the job file is collected next to the history mapping, both are named by the job id with ".bin", and the later one wins. Renaming files per type would also work, but mirroring the sub folder layout keeps the names that readers of the report expect. So I take the part of Path.GetDirectoryName(file) after unencryptedFilesFolderPath, append it to encryptedFilesFolderPath, and create that folder before encrypting.

Files at the top level give an empty suffix and stay where they are now. Taking the substring assumes every path starts with unencryptedFilesFolderPath written the same way. The earlier clean-up only deletes top-level files, so any sub folders left from an earlier run still need a look. CompressData probably has to keep relative paths. A test should check that the archive holds both "HistoryMappingFile/<jobId>.bin.aes" and "JobFile/<jobId>.bin.aes".